Task state checks in the ring-task screen and across the task UI compare m_TaskState against scattered Const task-state constants, and in places against raw numbers such as 0 and 2. All of these should name the state through one shared task state type, so the comparisons read clearly and stay consistent.

In the ring-task manager, two places compare task.m_TaskState to Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT. One shows the claim button and hides the auto-find button. The other guards the claim request, which only goes out when the task is in the complete-but-unsubmitted state; the comment there calls it "state 2". The other task screens use the same family of Const values, and NetworkManager uses bare 0 and 2. Two ways of naming one concept is fragile. I'm switching every comparison to (int)TaskStateType.Prefinish, with Guide, Going and Finish for the other three states, and casting because m_TaskState is still an int.

The key risk is the mapping. Prefinish must equal the old unsubmitted value, Guide the unaccepted one, Going the in-progress one, and Finish the submitted one. If any of them shifts, the claim button and the claim guard break without any error. A test should check those four enum values against the old constants. It should also confirm the claim is sent only in the Prefinish state and that the button appears only then.